Opening Switch Account from the profile settings menu a second time shows an empty popup, because the popup's contents are cleared when it closes but the same instance is reused. Every time it opens, it should show its full contents again.

Right now the page makes each settings popup once, as a field, and reuses it. The IsPageOpen flag stops the same instance from being pushed twice. That works for the other popups, but SwitchAccountPopup empties itself when it closes. So the second time the "SwitchAccount" menu item is tapped, the old, emptied instance is pushed and the user sees nothing. My simplest fix is to build a new SwitchAccountPopup("SETTINGS") inside the branch, just before setting IsPageOpen and calling PushAsync. I could instead change the popup so it refills itself when it appears. That would touch its own lifecycle code, which still needs a look, and rebuilding it on each open is cheap.

The IsPageOpen check still runs against the current instance before I replace it. So if the popup is already open, a double tap is still ignored. Since the field now stays as the single reused instance for only the other popups, I'll update the summary comment to say Switch Account is made fresh on each open. A test should open, close and reopen Switch Account and check that the content is there both times. It should also check that tapping while the popup is open doesn't push a second one.